The TV summary screen no longer builds against the current Model and Monitor libraries. Connection states and the R resources have changed shape, and `Device` is now ambiguous. It needs to compile again and keep summing inverter power, capacity and energy as before. That includes using the inverter's own held energy values when it is not connected.

The summing loop walks `MonitorManager.getInstance().getDeviceList()` and adds power, plus today's and total energy, from each `Invertor`. When `connectState` is `COMMUNITION_OVER_TIME`, it takes the energy from the inverter object itself. That member probably no longer exists, since sibling code now uses `CONNECT_SUCCESS` and `CONNECT_FALSE`. `Model.R` also seems to be a type now, not a namespace, so it needs `using static`. Inside `QualeRo.*`, a bare `Device` likely collides with the `QualeRo.Device` namespace, so I qualify it as `Monitor.Device`, as the other screens do.

I map the timeout case to `CONNECT_FALSE`, the not-connected state. The comment above it still talks about a timeout and probably needs a look. With no inverters, all sums still start at zero. A test should build the project, then check that a `CONNECT_FALSE` inverter adds its held `totalEnergy` and `dailyEnergy` and that an empty device list yields zeros.